The framework's namespaces and library references still use the old CyriFen name. The project is now called BRIGHT_Framework, and every namespace declaration, Imports line and fully qualified reference needs to follow that name. This includes the phonecode form template. When the rename is done, the code compiles against the renamed libraries and nothing points at CyriFen.

This phonecode form sits in CyriFen.NWindows.NForms.NTemplates. It imports CyriFen.NCommon, NGeneral, NImages, NWindows.NControls and the CyriFen_Lib_Ini library. It also spells the full name CyriFen.NGeneral.EDeviceType in three places: twice where it declares IDeviceType, and once in the DESKTOP case that copies _previous.WindowState. Once the sibling projects move to BRIGHT_Framework, all of these stop resolving. The form is a partial piece, so its namespace has to match Base, Message and the other NTemplates classes or the types split apart. Base, Message and the other NTemplates classes are moving to BRIGHT_Framework.NWindows.NForms.NTemplates as well.

I'm doing a plain textual rename rather than adding an alias or a shim namespace. An alias would leave two names for the same thing, and the rest of the framework is being renamed the same way. I rename the fully qualified EDeviceType references in place rather than shortening them to the imported names, so the lines keep their current form. The ValteVio import and the System imports stay untouched. Logic is unchanged: the device-type select, the WindowState copy and the swallowed exceptions behave as before. Any designer file or resource path that still names the old namespace needs a check, and a later grep for "CyriFen" should come back empty. The real test is that the solution builds and the form still restores the previous WindowState on desktop.